The Gen1 card-certificate code still sits in the old DradeVik.Tplus.Security namespace under generic names (Certificate, TachoCertificate), while the Gen2 certificate code lives under TachoPlus.Security.Gen2. With both generations in use, it is unclear which certificate type a caller means, and the generic names invite clashes. I want the Gen1 certificate types to sit beside Gen2 under TachoPlus.Security, clearly marked as first generation, so callers can use both generations side by side without ambiguity. Behaviour must stay exactly the same: buffer layout, CA resolution and validation results.

Today this file defines a struct Certificate that reads a fixed layout from an IBsBuffer: 128 signature bytes, 58 public-key remainder bytes, then the CA reference. It also defines a class TachoCertificate that wraps it, resolves the CA key, and queues itself in unresolvedCAs when the key is not yet known. Both live in DradeVik.Tplus.Security. The Gen2 types are in TachoPlus.Security.Gen2, so callers that handle both generations pull in two namespaces, one of whose names does not say which generation it belongs to.

I will move the file into TachoPlus.Security.Gen1 and rename the types to CertificateGen1 and TachoCertificateGen1. That matches the existing Gen2 split and makes the generation explicit at every use. I prefer a full rename to a namespace alias at each call site, because the Cert property, the constructor, CompareTo's cast and the cast in the unresolvedCAs loop all name the type. A single consistent name in every spot is easier to read. None of the reading order or resolution logic changes.

Leaving the DradeVik.Tplus namespace tree means the file no longer sees types from the enclosing namespaces automatically. So I need explicit usings for DradeVik.Tplus and DradeVik.Tplus.TachographBaseTypes, which is probably where OCTET_STRING and IBsBuffer come from. ValidationStates also needs care. I will bind it with an alias to GaltaFen.DataContract.ValidationStates so that ResolveCA and the status field keep using that enum. My guess is that a plain using would otherwise leave it ambiguous or unresolved after the move, but I still need to check where the name is visible from. The callers that already import TachoPlus.Security and TachoPlus.Security.Gen2 now also need TachoPlus.Security.Gen1. Any other file that names Certificate or TachoCertificate must switch to the new names, and I still need to search the whole project for those.

A test should pin down three things. First, building a CertificateGen1 from a known buffer yields the same signature, remainder and CA reference bytes as before. Second, a TachoCertificateGen1 whose CA key is missing ends up in unresolvedCAs. Third, once a certificate with the matching holder reference is added, the queued one resolves and the adding call returns OkKeyAdded. CompareTo should still order instances by hash code.